A cutscene step that shows text but does not wait for the voice-over never moves on. Once the text is written the cutscene stays stuck on that step, and the following commands never run. It should continue as soon as its text has finished writing.

In OnEnter, the command continues at once when there is no target. When it waits for the voice-over, Continue is left to the audio end callback. After the move delay, the coroutine starts writer.Write with a null completion callback. So when _waitUntilVOIsFinished is false and there is text, nothing ever calls Continue and the flowchart hangs. The natural fix is to pass an on-complete callback to Write that calls Continue only when we are not waiting for the voice-over. That way the audio path keeps sole ownership of Continue and the command cannot continue twice. I prefer this to continuing right away in OnEnter, because the text should be fully written before the next command acts.

The test should pin down several things. A cutscene whose command writes text without the voice-over wait must reach the next command. A following animation command with no animation name must only wait, without logging errors. The scene should then finish and remove itself. Whether the animation command handles an empty name still needs a look.